The shadowing accessor classes in the PigeonCms namespace let tests reach private members through reflection. Every property getter and setter holds its reflection arguments in locals named temp0, temp1 and so on, up to temp23 in this file. The numbers say nothing about what each array holds, and they carry on across unrelated properties. That makes the accessors hard to read and review, and easy to get wrong when one is edited. Each accessor should name its parameter-type array and its argument array for what they are, and the same way everywhere. Behavior must stay exactly as it is.

Each property on this accessor (Id, CultureName, ResourceSet, ResourceId, Value, Comment) has a getter and a setter. They all call m_privateObject.Invoke with the accessor method name, a Type[] describing the parameter signature and an object[] holding the arguments. Getters pass two empty arrays. Setters pass one-element arrays, with typeof(int) or typeof(string) in the first and the value in the second. The locals that hold these arrays are named temp0 through temp23, numbered in sequence across the whole class. So the Comment setter uses temp22 and temp23 only because of its place in the file, not because of anything it means.

I want each accessor to read the same way. The type array is paramTypes and the argument array is paramValues. That matches the roles the comments already describe: the type list has to match the setter's declared parameter, and the int getter's unboxing cast needs the reflected getter to return exactly an int. The global numbering is what makes this awkward. When I add or remove a property, I either leave a gap or renumber everything after it, and a reviewer has to cross-check which temp goes into which Invoke slot.

Reusing the same two names in every accessor is legal. Each get and set body is its own block, so locals declared in one do not clash with locals in another. They also do not clash with the implicit value parameter in setters, because paramValues is a different identifier. I am keeping the rename strictly local. The calls could be tightened further, for example by using a shared empty Type array for getters or by inlining the arrays into the Invoke call. But that would change how the code looks in ways that go beyond naming, and it would make the change harder to verify as behavior-neutral. The method name strings, the typeof entries, the casts, the ShadowingAttribute values and the existing comments all stay exactly as they are.

The edge cases are about not changing meaning by accident. The Id accessors must still pass typeof(int) and cast the getter result to int. The string properties must still pass typeof(string) and cast to string. The setter's value must still go into index 0 of the argument array, with index 0 of the type array set to the matching type. Because every slot is renamed consistently within its own block, there is no chance of crossing arrays between properties. That risk existed with the numbered names whenever someone copied a block and forgot to renumber it.

Sibling accessor classes in the same namespace follow the same pattern with their own temp numbering. They need the same treatment, so the naming is uniform across the test project. Those classes also include ResourceSet and ResourceId accessors, and at least one has further members beyond the properties. I still need to look over any remaining accessor files for leftover temp names, including method-style members beyond simple properties, so nothing is left inconsistent.

No test should need to change. The existing tests that go through these accessors should keep passing unchanged, and that pins the behavior down. If I add anything, it is a round-trip check for each property: set Id to an int and read it back as the same int, and do the same for each string property, including a null string. That confirms the type arrays and argument arrays still line up after the rename. A build is also a useful check here, since a mismatched name would fail to compile rather than slip through at runtime.